In ConfiguracionForm, the XML doc comment about UI fields being assigned in ConstruirUi sits on the `_s` services field, which it does not describe. Tooltips and generated docs attach it to the wrong member. The comment should cover only the fields it actually talks about.

Right now the summary saying every field is assigned in ConstruirUi before anything reads it, so the null! initializers are never observed, is attached to `private readonly AppServices _s`. That field has no null! initializer, so the comment misdescribes it. Meanwhile `_logo`, the text boxes and the combo boxes are the fields it is really about. A doc comment binds to the very next member, so its position decides which field it documents. I'll move `_s` above the summary, which makes `_logo` the member it attaches to. The comment then leads into the block of null!-initialized fields. I won't rewrite the text or copy it onto each field.

The sibling forms ElegirClienteForm and HistorialDespiecesForm have the same misplacement, with comments about a list sitting on `_s`. They get the matching fix, with each comment moved down to its list field. Field order carries no meaning here, so behaviour is unchanged. There is nothing to test beyond the build still succeeding.